This screen-building code is hard to read. In the loop over parameter rows, the variable that holds the parsed ParametreTuruNesnesi value has a name that has nothing to do with that column. The selection flag is computed with a redundant "? true : false". Please clean up the names and the redundant expressions here, and in the related screens, so the code reads plainly. Behaviour must not change.

In the loop over dt.Rows, the code parses row["ParametreTuruNesnesi"] into a local called ipcBaglantiNesneTuru and then switches on it. The name suggests an IPC connection object type, which misleads anyone reading the switch. I'm renaming it parametreTuruNesnesi to match the column it comes from. The TryParse stays as it is, so an unparsable value still leaves 0 and the row falls to the read-only decimal case. The switch cases don't change. Later, secim is set with result.ToString() == "1" ? true : false. The comparison already gives a bool, so I'm dropping the ternary. Only the exact text "1" still selects the parameter.

The same cleanup belongs in the sibling files. I'll rename cryptic locals such as diD and spostagus, drop "== true" comparisons and the needless (int) casts on literals, and fix the "Bynary" typo. Behaviour should stay the same. A test should pin down that the screen build picks the same control type for each ParametreTuruNesnesi value, including unparsable ones. It should also check that only "1" makes secim true.